Two problems in the mail task code. A mailbox check that fails partway through the POP dialogue can still report the mailbox as valid. A stopped mail-fetch run can still delete every message on the server, including mails it skipped and never stored, so those mails are lost. Both should be fixed.

The mailbox check method keeps a result in iRetVal while it talks to the server, on both the branch with the earlier try/catch and the TcpClient branch. When an exception breaks the dialogue, the catch only copies ex.Message into an unused local. iRetVal keeps whatever it held before, which can mean success. Failing to open the TcpClient already returns -4, so I set iRetVal to -4 in both catches as well. A broken dialogue then gets the same "not valid" result as a failed connection, and I don't need a new code. Callers probably already handle -4, but that needs a look.

In the fetch loop, DeleteAllMessages runs whenever messageCount is above 0 and TBAutoDispose is set. It does not check whether the run was stopped. The loop uses dis() to detect a stop, so I add !dis() to the delete condition. QUIT and the progress callback still run either way. A test should show that a dialogue which throws returns -4, and that a stopped auto-dispose run leaves the messages on the server.